The technical-inspection (checkup) register that users open from the main window's "Отчёты" menu has no automated check. The existing tests only print the register from the statements list's "Печать" button. We need confidence that the menu item "Реестр: технический осмотр" produces a sheet with the expected header columns and one row per application. Each row should show its number, date, machines, plate numbers, applicant and address. An application with several machines should list them all in one cell, in document order. The menu is a separate entry point, and a silent break there would go unnoticed.

Today the private helper `PrintRegister(Form list, DateTime begin, DateTime end)` does several things. It remembers `ExcelHelper.LastReportFile` and runs `Dialogs.Click(list, "Печать")` inside `Dialogs.Run`. In the period dialog it fills `seBeginDate` and `seEndDate`, then returns the worksheet that was produced. The way the dialog is opened is fixed inside the helper: it always clicks a button on a list form. The main menu route has no list form, so this helper cannot be used as it stands.

I could copy the whole helper for the menu case. That would duplicate the period-dialog handling and the report-file lookup, which is the fragile part. Instead I split it. The body moves into an overload that takes an `Action` that opens the dialog. The existing `Form` overload becomes a one-line wrapper that passes the click on "Печать". Current callers do not change, and the menu test passes a lambda that clicks the menu item.

To reach the item, I build a `MainWinForm` in a `using` block so it is disposed afterwards. I find its `MenuStrip` through `Dialogs.Find`, pick the top-level `ToolStripMenuItem` whose text is "Отчёты", and call `PerformClick` on the drop-down item "Реестр: технический осмотр". I match items by exact text with `Single`. If the menu is renamed or the item is duplicated, the test should fail loudly rather than click the wrong thing.

For data I insert two `EPGUCarCheckupStatement` records dated three years back, so they are unlikely to collide with rows other tests create for the recent periods. The first is a physical applicant with surname, first name and a city, and one machine. The second is a juridical applicant with two machines. I add them deliberately out of order: `DocIndex` 2 ("Дон") goes in before `DocIndex` 1 ("Кировец"). That way the test shows whether the report orders machines by document index rather than by insertion. The period is `day` through `day.AddDays(1)`, so the second statement sits exactly on the end date and also checks that the end bound is inclusive.

The assertions cover several things. The header sits in row 10, and I check all nine column captions, from "№ заявления" through "Запросы, результат или отказ". Row 11 holds the physical applicant: the number, the date formatted as dd.MM.yyyy, "МТЗ", the plate, and "Лебедев Илья", with "Тутаев" in the address column. Row 12 holds the juridical applicant: "Кировец" and "Дон" joined by `Environment.NewLine` in the machine cell, and the plates joined the same way in the same order. Row 13 must be empty, so nothing extra leaks in from other data in the period.

A small lambda stored in a local variable reads the first five cells of a row into an array, which keeps the comparisons readable. I leave the acceptance, inspection and request columns unasserted for now beyond their headers. Nothing in the test data fills them. Their contents would probably depend on related records that this test does not create.